The UI test harness cannot drive dialogs that open other dialogs, such as the F13 payment window, which shows message boxes and a receipt preview while it is open. Answers are used strictly in the order they are queued. So an answer queued from inside another answer goes behind ones meant for later dialogs. An exception thrown inside an answer, such as a failed assertion, does not fail the test and leaves the dialog open. A dialog that is hidden and shown again is never answered a second time. These cases must work so that the payment flow can be tested end to end.

Today the Ui module keeps a Queue of answers. Each time it polls, it looks for modal, visible forms that are not yet in mSeen. For each one it dequeues the next answer and invokes it on the form with BeginInvoke. If no answers are left, it records the dialog as unanswered and closes it. That works for flat sequences. The payment tests need nested ones. The answer for Frm_Recevie sets the amount, then queues answers for what BtnEnter will open (the receipt preview, or the message boxes for short or non-numeric money), then clicks. Those inner dialogs open while the outer answer is still running, so their answers have to be used first. With a FIFO queue they sit behind anything the test queued earlier for later dialogs.

I am switching mAnswers to a List with an insertion point, mInsertAt. Outside any answer it is -1 and Answer appends as before. While an answer runs, mInsertAt starts at 0, and each Answer call inserts there and moves the point forward. Answers queued inside one answer therefore come first and keep their own order. The wrapper saves the outer mInsertAt and restores it in Finally, so an answer that runs while another is still running gets its own insertion point. The simpler choice, putting every nested answer at the front, would reverse the order of several answers passed in one call. That is why I keep a moving index. I will document the rule on Answer, because it changes what callers see.

Failures inside an answer currently go up through the form's message loop instead of the test. I will catch them in the wrapper, keep the first one in mFailure, and close the form so its ShowDialog returns and the body can finish. After body() I rethrow it with ExceptionDispatchInfo so the original stack trace survives. I check it before the unanswered and leftover-answer checks, because a failed assertion is the real cause and the other two are probably side effects of it. Reset must clear mFailure.

Frm_Recevie, and probably other dialogs, may be hidden and shown again as the same instance. mSeen would then skip it for good. I will handle VisibleChanged and remove the form from mSeen when it becomes invisible. The handler is added each time the form is seen, so a form shown again gets a second handler. Removing a form from the set twice does no harm, so I accept that. I am also making Reset public. Other code, probably tests, may need it, but I still need to check where it gets called.

Other files need changes too. Frm_Recevie should treat a non-numeric amount like a short one instead of letting CDec throw. The tests should pin down several things. The F13 preview test should show that a nested answer queued inside Pay reaches the preview and that the sale resets. The printtype tests should show the slip path still completes. The short-money test queues two Reply answers inside the outer answer and checks that both message boxes are answered in order. A test should also check that a throwing answer fails the run instead of hanging.